A new player who does exactly what the tutorial texts ask, starting from the fresh save, can run out of cash partway through. The tutorial has steps that require buying or refreshing, and if the player can't afford one, the tutorial stalls there with no way forward. We want the economy tuned so the scripted tutorial path always stays affordable and runs through to completion, ending with the tutorial marked done. The tutorial is the first thing every player sees, so getting stuck in it is a serious onboarding failure.

Right now, when the scene builds its enemy table, every enemy gets the same value for cashReward and soulReward: 10 for bosses and 1 otherwise. Enemies killed during the tutorial's waves therefore pay back very little cash. The buy and refresh steps the texts ask for seem to cost more than that, so the scripted path can leave a player short at one of those steps and the tutorial stops. Souls tie into progression and into what gets saved, so I don't want to double them just to fix cash. I'll split the two fields: regular enemies pay 2 cash but still 1 soul, and bosses keep 10 of each. That stays local to the enemy setup and avoids making the tutorial's buy and refresh steps free or special-cased, which would hide the problem for new players only.

Other tests that check exact cash totals after kills will move. The ability test that checks one goblin's payout now expects two times the 1.2 it used to gain. The rune and wave tests that assert the cashText readout after a wave go up by one dollar each, 26 to 27 and 21 to 22. Score, XP and soul counts in those tests should stay the same, since souls are unchanged.

The new test should play the full tutorial the way a new player would. It starts the game, seeds the host to make it deterministic, and walks a fixed sequence of narrative clicks, drags, right-clicks and key presses. On each wave step it waits in one-second steps, up to 120 times, until tutorialState changes. Then it checks that doneTutorial is set, that the saved tutorialState pref is 1000, and that a TidalCaller rune sits at the expected spot. That last check confirms the purchases actually went through and the test didn't just skip past them.